The test fixture's two condition types and its helper constants use bare numbers: 1 for the IP address type, 2 for the language type, 2 for the AND operator, and 3 and 1 for the IP-address and string value types. These only match the library if the library happens to number things that way, and nothing in the test says so. The tests should use the library's own definitions so they stay correct if the numbering changes, and so a reader can see what each value means.

Right now IPAddressType.GetTypeID returns 1, LanguageType.GetTypeID returns 2, and the private constants set IPType = 1, LanguageTypeID = 2, And = 2, IPAddressValue = 3 and TextValue = 1. Only Experience already refers to a library enum, ActionTypeEnum.SUBPORTAL. The rest are literals. The language type is a portal-defined type, yet it takes id 2. That probably collides with the library's built-in range instead of starting where custom types are meant to begin. If the library renumbers anything, the tests would silently compare the wrong kinds of things. I will bind IPType to ConditionTypeConstants.CONDITIONTYPE_ID_IPADDRESS and LanguageTypeID to CONDITIONTYPE_ID_BASE, since that is where a portal's own types are numbered from. I will take And from OperatorEnum.AND and the value kinds from ValueTypeEnum.IPADDRESS and ValueTypeEnum.STRING. The two GetTypeID methods should return those constants rather than repeating the numbers, so the registration and the stored conditions cannot drift apart.

One edge case: the language type's id is now the base value, not 2. Any test data or assertion that hard-codes 2 as the language type id needs a look. These must all be compile-time constants for the const declarations to build, which I still need to confirm for each library member. I will also update the comments so they say which type is built in and which belongs to the portal. The existing tests should pass unchanged, and they still confirm that an IP and a language condition evaluate correctly under AND.